When only dynamic DCs are configured and the static DC list is empty or null, the dynamic DC filter is never checked, so MEs that belong to no configured dynamic DC still pass. The dynamic filter should apply whether or not static DCs are configured.

The filter runs in stages. The second stage probably sits inside a block guarded by the static DC list. It resolves the target ME's DC through `m_Me2DcCache` (falling back to `me` when the cache misses) and returns false if `m_DcStatUUIDs` lacks that DC. The third stage does the same check against `m_DcDynUUIDs`. Because of where the closing brace sits, that third stage lies inside the static block. So when static DCs are absent, the dynamic check is skipped and the method falls through to `return true`.

I'll close the static block before the third stage, so the dynamic stage becomes a sibling with its own guard. The third stage then needs its own `MatchingUUID` declaration, since the earlier one is scoped to the static block. Its own TryGetValue and fallback already fill that variable, so behaviour when both lists are set is probably unchanged.

A test should configure only dynamic DCs and confirm that an ME outside them is rejected. It should also confirm that a matching ME passes and that a case with both lists set behaves as before.